The player tests never check that difficulty changes how much damage a hit does. Until now the test setup gave every difficulty neutral factors, so that behaviour could break silently. I want a test showing the same hit costs NORMAL exactly its stated damage and costs HARD more.

The existing player tests cover health thresholds and the last hit killing, but nothing exercises the difficulty damage factor. The shared test setup is moving from four identical difficulty entries with m_damageFix of 1 to distinct values. In those values EASY is gentler, NORMAL stays at 1, and HARD and NIGHTMARE are probably harsher. A test can now tell the tiers apart.

I'll boot a scene with one player and write a small local helper. It sets PlayerData.Instance.m_difficulty, resets m_health to 100, applies a 20-point hit through ApplyDamage, and returns the health lost. Resetting health before each call keeps the two measurements independent. For NORMAL the loss should equal 20 exactly. For HARD I only assert that the loss is greater than 20. Pinning an exact number would tie the test to the HARD factor value and to any clamping done by ApplyDamage, and I still need to check both of those. Starting at 100 likely keeps a 20-point hit clear of the lowest threshold (30), though the HARD result needs a check. The test also asserts that TestGame.Errors is empty.